The simulator's instruction code refers to data types by unclear enumeration names such as _16BitSignedBin, REAL and Enum_WORD, and they are used unevenly from file to file. The simulation code should use plain, consistent data-type names throughout, and instruction behaviour must stay exactly as it is.

This instruction reads two operands: a counter, read through Get16BitValue as a signed 16-bit binary value with IndirectAddress resolution, and a label number, read the same way but with IndirectValue. If the label lookup returns -1, error 14 is raised, the counter is left unchanged and execution moves to the next step. The only issue here is the data-type argument. It names _16BitSignedBin, and the simulator code is moving to Integer for that type, along with Float for REAL and Word for Enum_WORD. I keep both calls pointing at the same signed 16-bit type under its new name and change nothing else.

The other simulation files that name these types need the same edit. That includes switch cases on m_Parameter.DataType and the IsValidOperandRange checks, or they will not match. I still need to check that Integer really maps to the same signed 16-bit handling inside Get16BitValue. A regression test should pin down that a counter at a matching label and a missing label (error 14, counter untouched) behave exactly as before.